Exporting a record's drug list into the Excel template is slower than it needs to be. The end marker of the drug block is located again on every row written. It should be found once per export, and the rows written must stay exactly the same.

The export code reads the drug rows for the record with SelectToDataTable. It finds the "DrugBegin" marker row with FindRow and then fills one sheet row per drug. The loop condition calls FindRow(sheet, "DrugEnd") on every pass. That is probably a scan of the sheet each time, so the cost grows with the number of drugs times the sheet size. The answer is the same every time, assuming filling cells does not move the marker. So the repeated calls are wasted work.

I'm computing end once, next to begin, and comparing begin + 1 + row < end in the condition. The bound does not change: rows fill until either the drugs run out or the next row would reach the end marker. If the marker is missing, whatever FindRow returns now gets used once instead of many times. A test should check that the rows written match the current output, including when there are more drugs than slots.